The aspect set-up and cloning code for the project list entity is cluttered with casts that add nothing: fields and the analytics entries are cast to InstanceLevelAspect and ICloneAwareAspect before methods are called on them. The casts make the code harder to read and hide what is actually being called. Clean it up so it reads plainly, with aspect initialisation and cloning behaving exactly as they do now.

Today InitializeAspectInstances creates objectAspect, dynamicPayloadAspect and payloadAspect from the ProjectListAnalytics entries and then calls RuntimeInitializeInstance on each. For objectAspect, and for ProjectListAnalytics.ProjectListPayload before CreateInstance, it casts to InstanceLevelAspect first. dynamicPayloadAspect and payloadAspect get no such cast before RuntimeInitializeInstance, which suggests the attribute types already expose these members. The clone method casts the new aspects to InstanceLevelAspect and the originals to ICloneAwareAspect before calling OnCloned. I plan to drop these casts and call the members directly on the typed fields. I am keeping the casts to AnalyticsObjectAttribute and AnalyticsPayloadAttribute on the CreateInstance results, since those set the field types.

Removing a cast is only safe if the same member is reached without it. I still need to confirm three things. OnCloned and RuntimeInitializeInstance must not be explicit interface implementations. The attribute classes must not hide them with a new member. And no other OnCloned overload may bind differently once the argument is no longer typed as ICloneAwareAspect. If all of that holds, the code compiles to the same calls. A test should clone a project list and check that the clone's object and payload aspects receive OnCloned with the original's aspects, and that the clone's aspects are bound to the clone.